The UI layout group misbehaves in several ways. Sequential layouts started back to back fight each other. A grid narrower than one cell spacing breaks the per-row count calculation. With mid alignment, the last partial column lands on the wrong side of center. The check for whether the child order is unchanged wrongly reports "unchanged" when children were removed. I want all four fixed so layouts stay correct.

I see four independent problems. The order-comparison loop walks the children, increments `i`, and returns early on any mismatch, but at the end it returns true unconditionally. So if there are fewer current children than entries in `child_order`, it still claims nothing changed. Returning `i == child_order.Count` covers that count mismatch. In `setLayoutSequential`, a new call starts movement without stopping an earlier run. I'll stop any existing `sequential_layout_coroutine` through `CoroutineLibrary.stopCoroutineIfSome` and reset the field to an empty `Maybe<Coroutine>` before computing positions. That way a stale handle never lingers, and only one sequence animates the children.

In the grid math, `per_row_column` comes from flooring `(Max - Min) / Distance` when no forced value is set. A small area gives 0, and that 0 then divides `child_count` in the `CeilToInt`. I'll clamp it to at least 1 before that division. The later `Min` with `child_count` can still make it 0 when there are no children, so a test with zero children is worth adding. Finally, in the RESET case for the last partial column under mid alignment, the y offset subtracts half the span. It should add it, so the short column is centered the same way as the other columns. Tests should cover a narrow area, a removed child, a mid-aligned odd column, and two back-to-back sequential calls.